Saved displays can hold alarm table diagrams, but when a display is loaded these are skipped. The user never sees the table, so alarm information placed on a process page goes missing. Loading should bring the alarm table up like the other table diagrams: shown on the page, with readable item names, and reacting to clicks and mouse movement.

The loader reads each stored figure and switches on its type name. Existing table diagrams are already handled there. The figure is read from the reader, then added to `figures`, and a clone goes into `figuresOrg`. `CheckPictureBoxSize` grows the picture box to fit, the chart control goes into `pictureBox1.Controls`, and the events are wired up. The alarm table variant has no case of its own, so it falls through and is never created. I'll add a "TableDiaAlr" case that builds a `NorlaRel.TableDiaAlrClass` and follows the same steps. It also walks `Cols` so that each column's item name is resolved through `GetItemName` using the item's `Pid`, which keeps names current instead of relying on whatever was stored.

This type exposes its own `MouseClick` and `MouseMove` delegates. I'll hook those to the existing `BarDia_MouseClickEvent` and `BarDia_MouseMoveEvent` handlers instead of calling `SetTableDiaEvents`, which probably expects the other table type. The `GALMEVIA.Classes` and `GALMEVIA.Resources` usings go because of the wider namespace tidy-up. I should still check nothing else here depends on them. A test should load a display holding an alarm table and confirm four things: it shows up, the picture box is sized to include it, the column names are resolved, and clicks reach the handler.